The text-only player does not tell you which entry is selected in menus that mark the current choice with a pointer image instead of a Toggle. This affects the pause menu and the game-over screen. It also misses a change of selection. The "[shows]" output only prints a line when its text is new, so a pointer that moves between entries goes unreported. Menus of this kind should show the selected entry as "> ENTRY", just as toggle menus do. Moving the selection should print the menu again.

Right now ScreenTexts walks every visible Component that carries text. Each one gets a prefix: the object's name, or "> " / "  " when its parent has a Toggle. The text goes out with newlines turned into " / ". The frame step keeps a HashSet<string> of lines already printed and prints "[shows]" only for lines not in that set. The pause and game-over menus point at their choice with a pointer image, so nothing in the text says which entry is current.

My plan is to let the scene setup attach a small component to any text object whose selection comes from a pointer. It holds a function that returns the line index the pointer is at, or -1 for none. When collecting texts, I mark that line with "> " before the newlines are flattened. Any index outside the text's line count leaves the text unchanged. I'd rather not guess the selection from sprite positions inside the collector, because only the setup code knows how each menu's pointer maps to a line.

Marking alone isn't enough, though. The dedup set is keyed by string, so two objects with identical text merge into one entry. I'll key it on (Component, string) pairs instead. The frame step uses the pairs directly. ScreenTexts stays public and returns only the strings, so its callers probably need no change. A test should check three things. Pausing prints "> RESUME". Moving the game-over pointer from retry to quit prints the message again with "> " on QUIT. The same text on two different objects counts separately.